The approval type list and its record navigation (first, last, previous, next) build their EXEC calls with the search text wrapped in single quotes around whatever `Utils.valNull` returns. That helper is being made to return a complete SQL value: either a quoted literal or NULL. Once it does, these calls would pass a doubly quoted value, or the text 'NULL' instead of a real NULL.

The approval type queries need to hand the stored procedure the search argument exactly as `valNull` now produces it. An empty search should then reach the database as NULL, consistent with the other model classes being updated alongside.

Right now every query builder in this region (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) emits `@search = '…'`, with literal quotes around the interpolated `Utils.valNull(search)`. That only works while `valNull` returns bare, unquoted text. The sibling model classes are dropping their own quotes around the same call. So `valNull` is probably being changed, or already changed, to return a ready-to-use SQL token: a quoted string when there is text and the keyword NULL when there is none. If this file keeps its quotes, an empty search becomes the string 'NULL' rather than a NULL parameter. A non-empty search becomes something like ''abc'', which is a syntax error or a different literal, depending on how the quotes pair up.

The fix is to stop quoting at the call site and let `valNull` own the whole literal. The alternative would be to keep the quotes here and add a second, unquoted helper just for these builders. That would split the convention across the codebase. It would also contradict what the other models do now, where the helper's output is dropped straight into the argument list, including the `N` prefix case where only the `N` is kept outside. One rule everywhere is easier to keep correct than two.

Everything else on these lines stays as it is. `@UserEntryID` is still interpolated unquoted from the session. `@SessionID` still gets its own quotes, since that value does not go through `valNull`. The `@pageNo`, `@pageSize`, `@rowID` and `@rowIDref` arguments still use invariant-culture integer formatting. `RowFirst` and `RowLast` still produce identical text, and so do `RowPrevious` and `RowNext`. That looks odd, but it is outside the scope of this fix and I am not touching it.

Edge cases depend on what `valNull` does with its input. I need to confirm that it returns NULL for an empty or null string. I also need to confirm how it treats a search containing an apostrophe, because that now relies entirely on the helper. A whitespace-only search is worth checking too: does it count as empty or as a literal? If the helper's behaviour differs from what I assume, these builders will inherit it directly, with no quoting here to mask it.

Beyond this file, every other caller that still wraps `Utils.valNull` in quotes needs the same treatment. The other models show the pattern, including table-valued function calls that were also missing a closing parenthesis and now get one. I should search the project for remaining `'{Utils.valNull(` and `N'" + Utils.valNull(` occurrences. The approval type stored procedure should also be checked to confirm it treats a NULL `@search` as "no filter", the same way it treated an empty string before.

A test should pin down the exact generated string for each builder in two cases. With an empty search, the output must contain `@search = NULL`, unquoted. With a plain word, it must contain that word as a single quoted literal, with no doubled quotes. A case with an embedded apostrophe would lock in whatever escaping `valNull` guarantees. Since the builders read session values, the test needs to set or stub the user entry and session IDs so the expected strings are deterministic.